The CoreMode value that turns on everything (Core2 polling, data sources/CS, and UM polling) is called Active. That name reads as the opposite of Passive and hides the fact that it enables all three features. Rename it so the name says "everything on." Existing behaviour must not change: the all-features mode still turns on all three, and Passive and the other unlisted modes still turn them off.

Right now three booleans are built from options.Core.Mode. core2Enable is true for Active, PollingOnly, ConfigAndPolling and PollingAndUMPolling. datasources is true for Active, ConfigurationOnly, ConfigAndPolling and ConfigAndUMPolling. umpolling is true for Active, UMPollingOnly, ConfigAndUMPolling and PollingAndUMPolling. Active is the only value that appears in all three, which makes it the "all features" mode. Pairing that name with Passive suggests an on/off state and not a set of features, so I'm renaming the enum member to Full. In this spot I only swap the identifier in each condition and in the comment. I'm keeping the explicit OR chains as they are and not turning CoreMode into a flags enum. A flags enum might be neater, but it would change the enum's numeric values and every comparison, and that goes far beyond a rename.

Other code has to follow: the CoreMode definition, any other uses of CoreMode.Active, and probably config parsing. If the mode is read by name from settings files, existing configs that say "Active" would stop parsing. That needs a look, and possibly an alias or a migration. A test should confirm that Full sets all three booleans, that Passive sets none, and that each partial mode keeps its current combination.